The TURN allocate request builder names its additional-address-family attribute with a single letter, `g`. That is hard to read beside the descriptively named attributes around it. It should have a name that says what it is, with no change in behaviour, to match similar naming cleanups elsewhere.

In this method, each attribute of the allocate request is built into a local and then added to `attributes`: `requestedTransport`, `lifetimeAttribute`, and `sessionGUIDAttribute` inside the null check. The one exception is the `AttributeAddressFamily` of type `AdditionalAddressFamily` with `AddressFamily.InterNetworkV6`, which sits in a variable called `g`. The name says nothing, and a reader has to look at the constructor to see what it holds. I am renaming it `additionalAddressFamily` so it matches the attribute type it wraps. The same kind of cleanup is going on in other files, such as `IdRef` becoming `other` in `ReadOnlyByteArray.Equals` and `localL`/`localR` becoming `selectedL`/`selectedR` in the candidate-pair handler.

I could have inlined the constructor into `attributes.Add`, but keeping a named local fits the style of the neighbouring attributes. The variable is local, so the rename touches only its declaration and its one use. Attribute order, type and value stay the same. No new test is needed, but existing tests of the encoded allocate request should still pass unchanged.